When a user types an invalid value into an integer data item and then corrects it to a valid one, the item still appears to be in a bad state. The valid edit should clear the invalid flag and the validation error and leave the item in edit status. It should also keep reporting device value changes to listeners. Otherwise a user's corrected input stays marked invalid.

A DataItem that gets a bad user value, such as "abc" for an Int variable, raises IsInvalidData. The complaint is that a later valid SetUserValue, such as "7", does not fully undo that. The item probably keeps the invalid flag or a stale ValidationError, or it ends up in a Status other than IOStatus.Edit. I also suspect the invalid path may detach or suppress DeviceValueChanged, so a later device update would never reach the subscriber. The fix belongs in the DataItem user-value handling, and I still need to look at exactly where the flag is set and where it should be cleared.

The test should pin down the whole sequence. It forces a device value of 5, subscribes to DeviceValueChanged, makes the invalid edit, then the valid one. It asserts that IsInvalidData is false, ValidationError is null and Status is Edit. It then forces 9 and checks that the handler saw 9. To build the item it needs a device, so I'll use the shared ConfigurationTests.NewDevice helper.